Several insert methods in the data layer store the result of their Dapper query in a local `cnt` and return it on the next line, often with stray blank lines in between. The same pattern of a throwaway variable followed by an immediate return shows up in the font, formatting and JSON helpers too. It adds noise without adding meaning, and it makes the methods harder to skim.

I want these methods to return the query result directly. Behaviour must stay exactly the same: the same value on success, 0 when no row comes back, and 0 when an exception is thrown.

Each insert method builds its SQL with `string.Format`. The ones with text fields pass an anonymous object with only the values referenced by parameter name, such as `t.UrunAdi`, `t.Barkod` or `t.DepoAdi`. One method passes only the SQL because that row has nothing to bind. Each then calls `con.Query<int>(...).FirstOrDefault()`. The INSERT produces no result set, so the first row read is the `SELECT SCOPE_IDENTITY()` value. If nothing comes back, `FirstOrDefault` gives 0, and any exception is caught and also turns into 0. The integer goes into `cnt`, and the next statement returns `cnt`. The variable has no other use.

Nothing is broken here. The need is readability. The named local suggests a count, while the value is really an identity or 0, and the blank lines around it make each method look longer than it is. Returning the expression directly removes that misleading name and the padding. In the other helpers the same reasoning applies to `ft`, `dec`, `dt`, `d`, `j`, `sonuc`, `cevap`, `pcAdi` and `ip`. One local is kept but renamed: `gArr` becomes `acilisSaatiMetni`, because it holds the opening-time text and the old name says nothing.

I could go further and pull the repeated `con.Query<int>(sql, ...).FirstOrDefault()` into a shared helper, or switch to `ExecuteScalar`. I am not doing either. A helper would be a wider refactor than this tidy-up calls for. `ExecuteScalar` changes how a null or decimal identity is converted, and that could alter the return value. Keeping the exact same call, with the same anonymous parameter objects in the same order, means the queries and their bindings stay identical.

The one thing to watch is that the `return` stays inside the `try`. The query has to throw into the existing `catch (Exception exp) { return 0; }` exactly as before. Since the expression is evaluated in the same place, that holds. The comments above most of the calls explain which values are bound and which are literals. They still describe the call accurately, so they stay where they are. The parameterless method keeps calling `con.Query<int>(sql)` with no argument object.

A test should check that the return contract is unchanged for each touched insert method. A successful insert returns the new identity. A batch that returns no row yields 0. A failing batch, such as one with an undeclared parameter, also yields 0 instead of throwing. For the helpers, the same inputs should produce the same `Font`, `decimal`, `DateTime`, host name or JSON output as before.